When the day layout is reset to its default arrangement, DayZero and DayOne return to their normal bounds but still seem to count as enlarged. A later tap or resize then treats them as already expanded. After a reset, those two cells should behave like fresh, unresized cells.

The reset block sets flags and bounds for each day view: DayZero at x 0.02, DayOne at 0.21, DayTwo at 0.42, each 0.16 wide and 0.98 high. The comment above it says this undoes an earlier count that enlarged or moved a cell. The bounds are restored, but the IsResized state on the views is left as it was. So a cell that was enlarged earlier goes back to normal size while still carrying a stale "resized" state, and whatever reads IsResized will probably make the wrong choice next time.

The fix is to clear IsResized right after restoring each cell's bounds, so the geometry and the state change together. I'm starting with DayZero and DayOne, which are the cells involved. DayTwo and any later cells should get the same check, and I still need to confirm that IsResized is writable on those view types. A test should enlarge DayZero, trigger the reset, and check that IsResized is false and a second tap enlarges the cell again.